In the model food package screen, a package-level error such as "Name is required." vanishes as soon as the user moves onto another food line, and the save then goes through with the bad header. Likewise, a freshly added line that is still incomplete is not checked when the user clicks Save straight away. Package errors should stay in place and keep blocking Save until they are fixed. A just-added incomplete line should block Save too.

Right now `ValidateFoods` empties both `_strErrorMsgFood` and `_strErrorMsgPkg` and clears both `_errorsFood` and `_errorsPkg`. So whenever a row is checked, for example on moving to another grid line, the package errors that `ValidatePkg` found are dropped. A valid row then raises `SendMessages` with an empty list and returns True. I will reset only the row builder and row list. `_errorsPkg` stays as the last `ValidatePkg` left it, so a valid row re-sends those package errors and returns False while any remain. Re-running `ValidatePkg` from inside the row check would be the other way, but keeping its last result is simpler. I also have the view's `SetFocus` call `CanLeaveFood()`, because focus moving off the line being edited should check it the same way leaving the row does. That way a line added just before Save is checked and its errors show.

In the host job test, the case for a blank name now moves the current cell to row 1's `colFoodItem` and asserts that "Name is required." is still shown. In the add-line case, the test no longer adds a second line. It saves right away and expects the save to be blocked with a message starting "Category is required.". It then removes the line and saves. After that save the server should hold 2 containers, and "Information" should have been answered twice.